The WebUIServicesClient constructors that accept a remote address, either as a string or as an EndpointAddress, ignore it. The client keeps its default endpoint, so callers cannot point it at a different server. The address they pass should become the endpoint the client uses.

Two overloads take a remote address and drop it. One takes callbackInstance, endpointConfigurationName and a string remoteAddress; the other takes an EndpointAddress. Both call only base(callbackInstance), so the client keeps whatever endpoint that base constructor sets up. The endpointConfigurationName is ignored as well. Any caller that builds the client for a specific host silently talks to the default one. I could try to pass the address through to a base constructor, but I would need to confirm the base class offers one that takes an InstanceContext, a configuration name and an address in this environment. The smaller fix is to set this.Endpoint.Address in each body after the base call. The string overload wraps the value in a new EndpointAddress, and the EndpointAddress overload assigns it directly.

A null or malformed string will now fail in the EndpointAddress constructor instead of being ignored. I think that is better than a silent fallback. The binding-plus-address overload that follows probably needs the same check. A test should build the client through each overload and assert that Endpoint.Address.Uri matches what was passed in.